On Linux or macOS, with their case-sensitive file systems, book files are not found when a language folder is named "English" on disk but the index stores it as "english". Lookups should find the existing folder whatever its case, so libraries behave the same on every platform.

SubFolderWithin combines baseFolder with name and then checks that the full path stays within the root. The index keeps language names in lower case. On Windows that makes no difference, but on a case-sensitive file system the combined path points at a folder that does not exist. The library, like the test fixtures, holds something like "DATA/English/...", so lookups fail.

My fix is this. When the combined path does not exist but baseFolder does, I list the subdirectories of baseFolder and take the first whose name matches name with OrdinalIgnoreCase. If none matches, I keep the original combined path, so behaviour stays as before. Doing the lookup before the root-containment check means the resolved path still goes through that check. I don't want to lower-case the folders on disk or change the casing the index stores, because that would touch many callers. If two folders differ only by case, the first one found wins, which is acceptable. A test should index a library with "English" folders and open a document through a lower-cased language name.